The burn dialog needs the native Writer to appear as a selectable writer. It should burn a project's DVD or Blu-ray folder and ISO images with progress shown in the window. It should report the medium's free space for the open project the same way the existing writer does.

This writer's GetMediaInfo reads ProjectManager.Current, asks DiscInfo for the medium, and returns null when there is no project or no info. Otherwise it builds a DiskConfig with CapacityMB from info["FreeMB"] and wraps it in a MediaInfo with the project's name, GlobalVideoBitrate, the Mpeg2Coders.Both check and the project. The native Writer is becoming a WriterInterfaceGeneric too, so it needs exactly the same project-to-MediaInfo step, only fed with the size it gets from its own medium query. Copying that construction into a second class would let the two drift apart.

So I'm moving the construction into a protected static ProjectMediaInfo(capacityMB) on the shared base class, which also gains the TORBENIX.Projects usings. This writer keeps its own null checks: no project, or no DiscInfo result, still returns null before the helper runs, because the helper assumes a project exists. The native writer does the same with its medium status. A test should select the native writer in the burn form, write the disc, see intermediate progress, then save the ISO.